When the bill-number duplicate check fails with a query error, it reports that the number is free. A save can then go ahead with a number that was never really checked. A failed check should stop the save and show the error.

Right now IsExistBillNo catches any exception, puts the message in sReturn and returns false. Its doc comment says this is the same as "not duplicate". Callers probably treat false as permission to save. So when the database or the query is at fault, the check lets the save through, and a duplicate number could be written. The error message in sReturn is then easy to miss. I am flipping the catch branch to return true so an error counts as "duplicate" and blocks the save. The message still goes out through sReturn. I am updating the summary to match. A three-state result would be another option, but it would change the signature and every caller. This way the callers keep the same meaning for true.

The normal paths stay as they are. A new bill still treats any match on sBillNo as a duplicate, and an existing bill still leaves out its own lngBillKey row. I should check that callers show sReturn when they get true, because a generic "number exists" prompt would hide the real error. A test should force a query failure and assert both that the result is true and that sReturn holds the exception text.